Form1 keeps the snapped cursor cell in a private field named just `p`. The name says nothing about its meaning, so the grid highlight, status panel and timer code are hard to read. The field should get a descriptive name, with behaviour unchanged and the tests still passing.

The field holds the top-left pixel of the grid cell under the mouse. timer1_Tick sets it by taking the cursor in unflickerPanel1 client coordinates and rounding each axis down to a multiple of 32 with a modulo that stays correct for negative values. (-1, -1) means no cell is highlighted. The panel paint handlers check it against screenRect before drawing the red box or indexing cells[Y/32][X/32] for the status display, and the stop/reset path sets it back to (-1, -1). A one-letter name hides all of that, so I'm renaming it to cursorCell. The arithmetic and the checks stay exactly as they are.

The test reads the field by reflection through Play.Get<Point>(form, "p"). That string breaks silently on a rename, so it has to change to "cursorCell". The test should still expect (0, -32) for a cursor above the grid, which shows the negative floor, and (32, 32) for the cursor at (40, 45). The comment near screenRect that names the field also needs updating.